Random tree and item planting checks each candidate tile with the grid's "hasObject" property before placing anything. When a tile has never had that property set, the lookup does not give a clean "empty" answer. Depending on how the grid info handles missing keys, this can make the planter fail or skip tiles that are actually free. The planter should treat a tile with no recorded "hasObject" value as empty, so trees and items still spread across untouched ground.

In this planter, three placement paths each gate on `GameManager.mGridInfo.GetPositionProperty(tilepos, "hasObject") == 0`, together with the plough check and usedPlaces or tree-validation checks. The first places random other items, the second places seeds via `createObjectOnTileM` and `planting()`, and the third places other items after `checkTreeValidation`. Each comparison assumes the grid always returns a number for "hasObject". Tiles that nothing has ever written to probably have no entry. If the getter then throws or returns a non-zero sentinel, planting breaks on exactly the fresh tiles it should fill.

I am giving the property getter a default-value parameter. Each caller then passes 0 and keeps its existing `== 0` test. I could wrap every call in a "has property" check instead, but that doubles the lookups and spreads the same fallback logic across every caller. A default argument states the intent at the call site and keeps these conditions as single expressions. The default must be exactly 0, because the comparison treats 0 as "no object". Any other fallback would silently change which tiles qualify. Tiles that do have "hasObject" set keep behaving as before.

The signature change lives in the grid info class, which still needs checking. Its other callers also need review, either to keep a default-free overload working or to update them. A test should build a grid where one tile has no "hasObject" entry and confirm the getter returns the supplied default without error. It should also confirm that a tile with "hasObject" set to 1 is still skipped by the planter.